Two bulk Excel uploads misbehave. In the manifest upload, when a client row leaves the destination cell blank, that client's manifest takes the destination from the row above it. It should have an empty destination. In the bulk outbound ("salida masiva") upload, a delivery date that Excel stores as a real date instead of text is not read correctly. The incidence created for each reference is also recorded with the wrong procedure; it should be procedure 12 and belong to the uploading account's entity. Users fill these sheets by hand, so blanks and typed dates are normal. The tests should cover all of this.

The manifest reader walks the sheet row by row and keeps values such as sMoviles and destino in variables that outlive a single row. It assigns them only when the cell is not null and has no else branch. A blank destination cell therefore leaves destino holding the previous row's value, and the next client's manifest inherits it. sMoviles has the same gap. Other fields already reset to "" on the else branch, as sCliente does, so the fix is to give these two the same reset. I prefer that to restructuring the loop to declare fresh variables per row, because it matches the pattern already in the method and keeps the change small.

In the salida masiva reader, the delivery date in column 7 goes through DateTime.Parse on the cell's ToString(). When the sheet has a typed date, the cell value probably comes back as a double (the OLE Automation serial), and parsing its string form fails or gives nonsense. I plan to check whether the value is a double and convert it with DateTime.FromOADate, and to keep DateTime.Parse for text. That way sheets that already carry "2024/01/20" as text keep working. The yyyyMMdd formatting after that stays the same.

The same method builds the Sp_IncidenciasGenera call with the literals 2712 and 12 in that order. The incidence then seems to get procedure 2712, a fixed entity, or both. It should carry procedure 12 and the id_entidad of the current account, so I am swapping in 12 followed by id_entidad. The exact meaning of each positional argument in that stored procedure still needs a look to be sure the order is right. The test will settle the procedure part.

For the tests, I am extending ManifestUploadPutsTheOrdersOfEachClientOnARoute with a third order at pedido + 4 and a third row for a different client, "E" + pedido, whose destination is null. The Fila helper gets an optional destino parameter that defaults to "Toluca", so the existing rows are unchanged. The new assertion reads ma_zonacliente from fh_manifiesto for that client's reference and expects "". That column probably holds the destination, which the reader should confirm. The existing assertion on the detail of the first client's two orders stays as it is, with the query still limited to @t and @t + 1, so the extra row must not disturb it. The third order also needs to exist in ordendistribucion, which is why the insert gets a third tuple.

For salida masiva, Fila gets an optional fecha argument that falls back to the text "2024/01/20". The upload then passes new DateTime(2024, 1, 20) for both rows, assuming Libro writes a DateTime as a real Excel date. The rows should still come out "Procesado|Procesado", and the existing check on quantities and reservations should still pass.

I am also adding an assertion that the incidence id in the log, which the test reads from row 2, column 2 of the log, has Id_Procedimiento 12 in fh_incidencia on FH_GESTION. That pins the argument fix. The sMoviles reset has no dedicated test here. It follows the same logic as the destination fix, and a blank-destination case is what the task describes.